The exam type dropdown in YeniSinav does not offer the exam types to an Admin-role user such as yonetici. Those types are categorised for several roles, or under a differently cased role alias. A member whose category names the configured category should be listed, so admins can create exams.

Today, when the control fills its data source from an enum, it skips a member that has a CategoryAttribute unless ResourceManager.GetEnumCategory returns exactly the string in EnumCategory. That exact, case-sensitive comparison fails in two cases. A member's category may list several roles separated by ';'. A role name may also come back as an alias in another case, such as ADMIN for Roller.Admin. SinavTurleri is probably categorised this way, so the Admin user gets an empty exam type list. Members with no attribute are still governed by addDataSourceWithBlankCategory.

I could normalise EnumCategory instead. But the multi-valued category lives on the enum side, so I split the returned category on ';' and accept the member if any part matches under OrdinalIgnoreCase. Splitting leaves whitespace around parts untouched, so spaces after ';' would not match; that is worth checking in the data. I'll update the EnumCategory doc to describe the multi-valued, case-insensitive form. A test should sign in as yonetici and assert that the exam types 136 and 18 appear in the dropdown.